Event constants in EventNames collide: APPLICATION_FOCUS, APPLICATION_Quit and ON_GAME_TIMER all carry the same string as APPLICATION_PAUSE. Since listeners match on the string, firing any of them wakes listeners for all four. Each event needs to reach only its own listeners.

Right now EventNames sets APPLICATION_FOCUS, APPLICATION_Quit and ON_GAME_TIMER to the literal "APPLICATION_PAUSE". The dispatcher compares names as strings, so these four events can't be told apart. A game-timer tick likely reaches pause handlers, and a focus change or quit likely does too. The class summary even states this collision as if it were intended. The fix is to give each constant a unique string equal to its own name, and to reword the summary so it says every constant has its own value. I'm not adding a separate registry or switching to enum keys. The string-based comparison works fine once the values are unique, and any code that references the constants by name recompiles unchanged.

Some code may have relied on the collision. A handler registered under APPLICATION_PAUSE might have been quietly catching focus, quit or timer events. I still need to check the registration sites for those constants and confirm each event has its intended listener. I also need to look for any place that builds or compares the raw literal "APPLICATION_PAUSE" instead of using the constant. A test should fire each of the four events and assert that only listeners registered under that exact constant are invoked.